Every time the custom toolbar is hidden, another end-of-animation handler gets attached, so the handlers pile up. A stale handler can then set the bar to Gone after it has been shown again, leaving the toolbar invisible. Hiding and showing repeatedly should work every time.

In the hide path, the toolbar starts a TranslationY animation of minus ConvertDpToPix(50) over ANIMATION_DURATION. It then subscribes a fresh lambda to AnimationEnd, and that lambda unconditionally sets Visibility to Gone. This inline lambda is never stored, so it cannot be unsubscribed, and each hide that is not already running adds one more handler. After a few cycles, any AnimationEnd that fires, including one at the end of a show animation, probably runs all of them. That hides the bar even though it should now be visible.

I'll move the handler into a named method, onHideAnimationEnd. Because it is a named method, I can detach it right before attaching it, which keeps exactly one subscription no matter how often hide runs. The method also checks animationHideBusy first, so it only hides the bar while a hide is actually in progress. I still need to confirm where animationHideBusy is cleared, because if the show path resets it before the end event fires, the check is what stops the bar from being hidden. A test should alternate hide and show several times and assert that the bar ends up visible after a show, with a single handler firing per animation end.